When the InPost ShipX service cannot be reached at all (the connection is refused, the name does not resolve, or the request times out), our API calls crash instead of reporting an error. The caller gets an unhandled exception from inside the error-handling path, and nothing useful is logged. These failures should be handled the same way as HTTP error replies: log the failure together with the URL, mark the call as failed in the usual way for that method, and hand back the error message (or null with the error filled in), so the application keeps running.

Every request method in this ShipX model class follows the same pattern. It performs the web call, and if a WebException is thrown, the catch block calls ex.Response.GetResponseStream() and reads the body as UTF-8 to get the server's error text. That works when the server actually replied with an error status, because the exception then carries a response. When the failure happens before any reply exists, such as a timeout, a refused connection or a name-resolution failure, ex.Response is null. The catch block then throws a NullReferenceException of its own, which hides the real cause and skips logging and the error flags entirely.

The fix is to check ex.Response for null at the top of each catch block and, in that case, follow the method's existing error path without trying to read a body. Most methods return a string and signal failure through czyWiadomoscBledu, so there I set that flag, log url plus ex.Message through Loger.Instance.ZalogujBlad, and return ex.Message. One method returns an object and reports through czyBlad and error, so it sets both, logs, and returns null. Another also returns null and reports through error. I fill in error and log, keeping to the outputs that method's non-null path uses. Whether that method should also raise a flag still needs a look against its caller, but it is outside this fix. ex.Message is the natural text to pass on, because without a response it is the only description of what went wrong.

I could test ex.Status for ProtocolError instead. But the thing that actually blows up is dereferencing Response, so guarding on null ties the check directly to the failure. It also keeps working if some non-protocol status still comes with a response. A null-conditional call on GetResponseStream would not help either, since passing a null stream into StreamReader just trades one exception for another. Pulling the catch logic into a shared helper would remove the duplication, but the methods differ in what they return and which flags they set. Adding a guard to each one keeps the change small and leaves the existing response-reading code exactly as it is.

The edge cases are mainly that the path with a non-null response must behave as before, and that each method's early exit matches that method's return type and error contract. Nothing outside this class should need to change, because callers already handle the returned message, the null return and the flags. Still, I want to confirm that the null-returning callers check error or czyBlad before using the result.

A test should point each method at an endpoint that cannot be reached, or use a very short timeout, and check four things: no exception escapes, the relevant flag or error field is set, ex.Message comes back or null is returned where expected, and a log entry containing the URL is written. A second case with a server that returns an HTTP error status should confirm that the body is still read and handled as before.